The compiler tests run the virtual machine with their own hand-written step loop. That loop can drift from how the real machine drives execution. The tests should execute bytecode through the same stepping path the machine uses, still without the form timer or an X connection, so their results reflect real runtime behaviour.

Today the Run helper in CompilerTests does VM.Init, copies the bytecode into VM.ByteCodeList, calls VM.复位, and then loops itself. It calls VM.运行 up to 100000 times and stops early on VM.isQuit or VM.isError. That duplicates the stepping logic that AVM presumably owns. If AVM's driver adds handling the tests don't mirror, the tests pass on behaviour the real machine doesn't have. I'll call AVM.RunSteps(100000) instead, keeping the same step budget. Because RunSteps probably checks AVM.isRunning before stepping, I set that flag true first.

I'm not going through the form timer, because the tests must not connect to X. I still need to check that RunSteps stops on isQuit and isError the way the old loop did. I also need to check that AVM.isRunning set by one test doesn't leak into another. The existing assertions on memory after main returns should still pass unchanged.